The managed neighbor-discovery chassis id wrapper has no test that covers how it compares or how it survives serialization. Equality must take into account both the subtype and the id string. A BinaryFormatter round trip must also give back a copy holding the same subtype and string. This matters because the wrapper owns native storage and is being reworked, so a regression would go unnoticed.

The test file already checks OmneoCrc this way: equality, a BinaryFormatter round trip through a MemoryStream, then comparing the copy. The chassis id wrapper is different. It keeps a 40-byte native block holding a subtype and an OcaString. Its serialization constructor reads the "Type" and "ChassisId" keys that GetObjectData writes, and rebuilds the native storage from them. It is also being moved onto the Natives-qualified native types. I want a test that pins down the observable behaviour so that the native plumbing can change safely. I'll follow the CRC test's pattern rather than write a separate harness, and add a using directive for the NeighborDiscovery namespace.

The subtype enum declares no members, so the test has to cast raw bytes such as 4 and 7. The test should show that equality needs both fields to match. An instance equal to one built with the same values must compare equal. Changing only the subtype must make it unequal, and so must changing only the string. After the round trip, the copy's ChassisId.Value and ChassisIdSubType should match the inputs, and the copy should compare equal to the original. That last check covers both the key names used when writing and reading back and the rebuilt native pointer. I assume == is overloaded for value comparison, as it is for OmneoCrc, but that still needs a look.